The ice effect toggles the battle UI by sending the notification name "BATTLE_SET_ICE" as a raw string literal in three places. A typo or rename would silently break the ice display. Notification names should come from one shared definition that the compiler checks, as other battle code is moving to.

In this file the ice logic calls ApplicationFacade.Instance.SendNotification with the literal "BATTLE_SET_ICE" in three places. One is the timer branch that cleans _snowEff and turns ice off. One is the method that sets GameGlobalData.IsIce to true and starts a 12f timer. The last is the method that clears IsIce and stops the timer. Each call sits next to Singleton<BallManger>.Instance.OnIce with the same boolean. The name is duplicated as text, so a misspelling would compile, and the mediator would simply never react.

Other battle files are switching to named members such as Commands.GAME_PASS and Mediators.BATTLE_SET_PROGRESS. I want these calls to use the mediator-side holder as well, so the ice notification follows the same pattern. The value must stay exactly "BATTLE_SET_ICE". The mediator's registration probably still matches on that string and needs a look. The true/false payload stays the same. A test should check that starting and stopping ice still updates the battle UI.